The explosion damage loop in this bomb script is hard to read. Its locals carry names like vector, num, num2, componentInParent and componentInParent2, which say nothing about what they hold: the offset from the explosion, the distance, the falloff factor, the hit tank and its physics component. The two sibling explosion scripts use the same pattern and are getting the same cleanup. I want this loop to read clearly too, so the damage and knockback rules can be checked at a glance. Behaviour must not change in any way.

For each collider that is not the ignored object, the loop takes the offset from explosionPosition and its magnitude. It turns that into a linear falloff clamped to 0..1 against explosionRange and multiplies the falloff by this.damage. It then looks up a Tank in the collider's parents. Damage is applied only when a tank exists and rangerView is non-null and isMine, so only the owner deals it. Separately, a PhysicsAffected that is enabled and strictly inside the range (distance < explosionRange) gets ApplyForce on every client. The logic is fine. The problem is only the opaque local names, which also make the existing comments harder to match to the code.

I'll rename the locals to positionToExplosion, explosionDistance, falloff, tank and physicsAffected. I'll keep the structure, the conditions and the comments as they are. I'm not extracting a shared helper across the three explosion scripts, even though they clearly share code. This script's isMine owner gate differs from the others, so merging them is a separate, riskier change. Keeping this purely local lets the three files get matching names without touching their control flow. I'll also drop the (float) cast on this.damage. Multiplying by the float falloff already promotes the operand, so the product is the same float either way.

Edge cases to keep intact: the strict < on the force check, the Clamp01 at distance zero and at the range, and the truncating (int) cast before TakeDamage. A test should show identical damage and force results before and after. For example, with range 10, a collider 2 units away should still get 0.8 of damage, and only the owner should call TakeDamage.